The mission window reaches its UI widgets through unclear member names: label text as ࢽ, toggle change callbacks as lfl, and the icon greyscale switch as rmg. Nobody reading it can tell what is set without checking the widget classes, and the same names recur across many other windows and items. The window's label, toggle and icon access should use the readable names the widget types offer (text, onChange, grayscale), with behaviour unchanged. That makes the code reviewable and keeps it consistent with the other UI code being updated alongside it.

In the mission window, the mission count label is set from the "DS_8" value, both at setup and in OnDataChanged, by writing to m_MissionNum.ࢽ. The current process task name goes into m_TaskProcessName.ࢽ. Each entry of m_GroupToggle registers OnToggleChanged through lfl.Add. Progress nodes grey out their icon by assigning the locked flag to node.m_Icon.rmg. These are the label text, the toggle change list and the sprite greyscale flag, but the names say nothing about that. The same pattern runs through the other UI code: labels, sprites, panels and toggles all go through members like ࢽ, ࢋ, ࢩ and lfl.

I want a straight rename at each call site to text, onChange and grayscale, with no change in values or logic. I am not adding wrappers or helper extensions. The widget types are probably meant to expose these names directly, so a local alias would just add a second vocabulary. I also leave the task-side members (ࢥ, ࠑ, ࢻ on BaseTask), the button click member ࡃ and the provider accessor ࢤ alone. They belong to other types, and renaming them is a separate job. One trap is that the same unclear name means different things on different types. ࢻ is a task name here but a label effect style elsewhere, so each site must be renamed according to the receiver's type, not by global text replacement.

This only works if the label, toggle and sprite classes really declare text, onChange and grayscale. That still needs a look before I rely on it. The other windows changing at the same time (chat, equip plan, skill tree, damage numbers, arena list items) have to compile against the same names. A test should open the mission window and confirm three things: the DS_8 count shows and updates on change, toggling a group still fires OnToggleChanged, and nodes below the doing state render grey while completed ones spin.